Players can only hit objects with the mouse buttons; there is no way to tap with the keyboard. Pressing Z should act as a left click and X as a right click, by default and as rebindable actions, so players can keep the cursor steady while tapping. Clicks should also land where hit objects are drawn.

InputState.Update already reads keyboardLeftHeld and keyboardRightHeld and passes them into Input2.BuildButtonFlags next to the mouse states. But nothing in that update step ever sets them from the keyboard, and InputAction has no entries for clicks. So the keyboard path into the button flags is wired but dead. The smallest fix is to add LeftClick and RightClick to InputAction, give them defaults in KeyBindings (Z and X), and set the two held flags from pressedKeys through KeyBindings.nwt just before the flags are built. Going through the binding table rather than checking hard-coded keys keeps the keys rebindable, like Skip or Pause.

One test presses X, updates, then releases it. It checks that RightButtonFromKey is set and LeftButton is not, so one key cannot trigger the other button. After a second update, RightButton must be clear, so a released key does not leave the button stuck. A second test pins the coordinate round trip. A field point is mapped through Sprite.FieldToScreen, then fed to InputState.ldq, whose name is unclear. The resulting gamefieldPosition must land within 0.01 of the start point, so clicks count where circles are drawn.